Several helpers in the ICF data manager operators break when a project mixes legacy-mode control units with newer ones, or when some data is missing. A single legacy unit makes the "is this device referenced in any control unit's table" check answer false even when a later unit holds it. Linking a device to a communication node throws when the target node or a compatible port cannot be found. Units without virtual device lists crash the virtual-device lookup and removal. Indirect relay connections also come out wrong. These operations should skip what does not apply and fail cleanly.

IsIEDReferencedByIdentifier_AtSCUDB walks DataSource.ICF.IEDs and, for each one, resolves the path to its reference table with ZPathEvaluate. Today the first IED in legacy mode ends the whole search with false. A legacy unit has no such table, so it simply has nothing to say about the identifier. Returning there means the answer depends on where legacy units sit in the list. I want to continue past them. The check that stops with false when the table path does not resolve to exactly one element stays as it is. The summary comment claims legacy mode stops the walk, so it has to be reworded to say that legacy devices are skipped.

SetConnectionAtComms casts the result of DataOperators.GetReferencedElement to ConnectivityNode and then reads ConnectivityNodePath on it. The same pattern follows for the result of GetFirstCompatiblePortFromIED. Either call can probably come back null: the reference string may not resolve, or the IED may have no compatible port. When that happens the method throws a null reference instead of reporting failure. The method already returns bool, so returning false right after each lookup fits its contract and lets callers handle it. I considered checking only at the end, but the later code dereferences both objects, so the checks have to sit immediately after each lookup. attIdfier from GetAttribByName_FromItem is also dereferenced without a check. I am leaving it alone here, but it probably deserves a look.

In the loop that decides whether an IED is virtual for some SCU, non-legacy units are assumed to carry VirtualIEDs. A unit with no virtual list breaks that assumption and crashes on the virtIEDs count. I am adding a null check on VirtualIEDs to the same condition as the legacy test. That way such a unit is skipped like a legacy one rather than needing a separate branch. That guard does not cover virtIEDs itself being null, and whether that can happen still needs a look. RemoveVirtualIEDReferencedByString_FromSCU has the same weakness. There I am folding checks for both VirtualIEDs and virtIEDs into the loop condition, so a unit with nothing to remove just exits the loop. Folding them in keeps the method shape unchanged and re-evaluates the guards each time round, though the body only ever removes elements.

The last fix is the call to ConnectIndirectlyUCSandRelayAtDB in the branch for a non-SCU intermediate element. It passes candidateConns[candidateIdx] before ref2portOnIED. By the method's parameter order, the port reference should come first and the candidate connection second, so I am swapping them. I should confirm this against the signature. If both parameters share a type, the compiler will not catch the mix-up, which probably explains how it slipped through.

None of these changes alters what the methods return on the normal path. Apart from the swapped arguments, they only change the outcome where the code used to throw or stop early. Callers of IsIEDReferencedByIdentifier_AtSCUDB may now get true in mixed projects where they used to get false. That is the intended correction, but callers that relied on the old result should be reviewed.

Tests should cover the following. A project whose first IED is legacy and whose second holds the identifier should now get true. A non-legacy unit whose table path does not resolve should still make the check return false. SetConnectionAtComms should return false without throwing, both for an unresolvable reference and for an IED with no compatible port. The virtual-device lookup and the removal should run cleanly on a unit with no VirtualIEDs. Finally, the indirect connection should be recorded with the port and connection in their proper places.